Credentials stored through our credential blob serializer lose any character outside ASCII. A user name, domain or password that contains accented letters, Cyrillic, or other non-ASCII characters comes back with question marks in place of those characters. Logons then fail, or the wrong account gets used. We need these fields to survive a save-and-load round trip unchanged, whatever characters they contain. Blobs that are already stored must keep reading correctly, because existing saved credentials cannot be re-entered easily.

Right now the serializer turns UserName, Domain and Password into bytes with Encoding.ASCII. The existing comment already says the problem: ASCII encoding replaces every non-ASCII character with a question mark, so that information is gone before the bytes are written. The deserializer reads each field with Encoding.ASCII.GetString over the stored length. Even a blob holding good bytes could not give back a non-ASCII string.

The fix is to use UTF-8 on both the write side and the read side. I choose UTF-8 over something like UTF-16 because ASCII is a strict subset of UTF-8. Every blob written earlier holds only bytes below 0x80, and those decode to the same characters under UTF-8, so old data stays readable without a version marker or migration. UTF-16 would break that. The layout already stores a byte length before each field, and that length comes from the encoded byte array, not from the string length. So multi-byte characters fit the format as it is. The size example in the comment still holds for ASCII input. The empty-string and null shortcuts to Array.Empty stay as they are. I'll replace the old comment with one that states the new behaviour. Other places in the project that encode or decode these same blobs, or that assume one byte per character, probably need a look as well.

Tests should pin down a round trip with non-ASCII characters in all three fields, including characters that take more than two bytes in UTF-8. They should also check that a blob produced under the old ASCII scheme still deserializes to the same values, and that empty fields and the empty-blob case behave as before.